Several wrapper methods in the Windchill SDK implementation store a value in a local variable such as result, state, sdk or parameters, and then return that variable on the next line. It adds noise to code that is meant to be a thin pass-through over the Windchill client. The wanted outcome is that each of these methods returns the expression directly, so the wrappers read as simple delegations. Behaviour, signatures and return values must stay exactly as they are, because callers of IWindchillSdk and IWindchillSdkRoot depend on them.

Right now the IWindchillSdk wrappers all follow the same pattern. FetchObjects, CheckOutObjects, CheckInObject, UndoCheckout, GetHistory and GetObjects each call one windChillClient method, pass the response to GetGenericBusinessObjects, put that into a local named result, and return it. The create path refetches through ((IWindchillSdk)this).GetObjectByUfid into a local before returning. GetPartLifecycleState reads "state.state" from the single fetched part into a local state. The root factory methods CreateSdk, CreateItemParameters and CreateGenericBusinessObject do the same with sdk, parameters and result. None of these locals is used twice or inspected, so they only add a line to each method.

I am inlining the return expression in every case. I could instead change GetGenericBusinessObjects itself, or merge these near-identical wrappers into one generic helper that takes a client call, since their shapes invite that. That would be a larger structural change, though, and could touch error behaviour. I want a cleanup that is obviously behaviour-preserving. The split on '|' and the res or foundParts locals stay as they are, because they name intermediate steps and are not simply returned.

Edge cases are mostly about evaluation order, and it stays the same. In GetPartLifecycleState, Single() still runs before GetPropertyValue, so it still throws on zero or multiple parts. In the create path, the explanatory comment about refetching for the requested attributes stays, directly above the return. The exceptions the client calls can throw are unchanged because the same calls run in the same order. Debugging is the only trade-off: it is no longer possible to set a breakpoint on the local before return, which I accept.

Nothing else should need to change, because no signature changes and the interfaces are untouched. Tests do not need new assertions for this. The existing tests, if any cover these wrappers, should still pass: FetchObjects and the check-in/out methods return the converted array, and GetPartLifecycleState returns the "state.state" value and fails on a non-single result. The root factory should still return new Implementation, ItemParameters and GenericBusinessObject instances. It is probably worth a quick look for any other file in the project with the same pattern, so it can be cleaned up the same way.